Scrolling the level map does not keep the background slices in step: the slices near the visible area are not loaded and far ones are not released. Map centring can also stall when the current level lies outside the built levels. Tapping a won coin or cash award can count the same object more than once. Each award should be collected exactly once.

Today UpdateSlices only runs from other paths, so moving the map's transform does not refresh `_map_backgrounds`. I want a per-frame Update that calls UpdateSlices once `mapInited` is set, so any scroll, by drag or by direct position change, is followed. A test can move the map down three texture heights, run frames, and check four things: only the nearby slice indices remain, each holds a 944-high texture, slice 1 is destroyed, and the next pack area with a higher level is built. In the area-building loop, the fallback to `_max_level_placeholder` depends on `createdCounter == 0`. That ties it to a counter instead of to which area is being built. I'll tie it to `workAreaNum == startAreaNum`, so the fallback happens right after the starting area, and CreateMapNew probably gets a target there.

In the coin and cash handlers, a clicked event takes `cse.clicked_game_object` without checking that it is a pending award. I'll remove it from `_coins_award` or `_cash_award` and use it only if that removal succeeds, so a second tap yields null. I still need to check that the code after this handles a null `go` cleanly. A test should tap one award twice and confirm the reward is counted once.